The skill rumor description editor is a near-copy of the relationship rumor description editor. It has the same two tabs, the name control, a level label and combo box, and the HTML text tab. The only differences are the level's caption, "Skill Level:" instead of "Relationship Level:", and the level enum and property it binds to. Every layout fix has to be made twice and the two can drift apart. I want the skill editor to reuse the relationship editor's layout and keep its own caption and binding, with no visible change for users.

Today RelationshipRumorDescriptionControl's parameterless constructor calls InitializeComponent. That method builds the tab control and places the name control. It also hardcodes the label text "Relationship Level:" and uses "RumorRelationshipLevel" in two places: as the combo box's EnumTypeName and as the property passed to _bindingManager.SetProperty. SkillRumorDescriptionControl derives from EditControl and carries its own fields, Dispose and a full InitializeComponent. That method looks the same apart from using "RumorSkillLevel" and its own field names. The duplication is the whole problem.

The enum name and the bound property share one string in both controls. So I can pass two values, a caption and a level name, and use the name for both EnumTypeName and SetProperty. I'll add a protected constructor taking those two and have the public parameterless one chain to it with the relationship values. InitializeComponent then takes the parameters directly. Another option is to let the subclass change the label text and rebind the combo box after construction. That would leave the base binding registered under the wrong property, and it would depend on the binding manager supporting a second SetProperty call, which I don't know it does. Passing the values in means the binding is right from the start.

SkillRumorDescriptionControl becomes a thin subclass that chains to base("Skill Level:", "RumorSkillLevel"). Its fields, Dispose and InitializeComponent all go. Field names like _rumorRelationshipLevelComboBox stay as they are even though they now also serve skill levels. That is cosmetic. The Visual Studio designer probably can't open a form whose InitializeComponent takes parameters, and that is accepted here. A test should build both controls and check three things for each: the label text, the combo box's EnumTypeName, and the property registered with the binding manager. The skill control must still edit RumorSkillLevel.